The two XML deserialization helpers in Foundry.Shared name their XmlReader variable "writer". Anyone reading or maintaining the code is misled into thinking something is being written. Rename the variable so it says what it is: a reader that DataContractSerializer deserializes from. Behaviour must not change.

Both deserialization methods wrap the input string in a StringReader. They create an XmlReader from it and pass that to DataContractSerializer.ReadObject. One method is non-generic and takes a Type. The other is generic over T and casts the result. In both, the XmlReader local is called "writer", probably copied from a matching serialization helper that uses an XmlWriter. The name is wrong and makes these methods look like writers at a glance.

The fix is a local rename from "writer" to "reader" in both methods, including the ReadObject call sites. The using blocks and their disposal order stay as they are. So do the serializer construction and the cast to T, so behaviour is identical. I considered merging the two methods into one. That would change more than the naming problem calls for, so I leave the structure alone. No test needs to change. Existing round-trip tests, if any, should still pass unchanged.